The instrument selection window assumes every class code is exactly four characters, like TQBR. Instruments from classes with longer codes, such as the futures class SPBFUT, are split wrongly. "SPBFUTRIZ5" becomes class "SPBF" with security "UTRIZ5". Such instruments are then saved to the portfolio under the wrong class, cannot be removed cleanly, and break the class filter and its rotation. Instruments of any class-code length should be split correctly when added, removed, moved back or filtered, so that portfolios holding futures or other long-code classes behave the same as stock ones.

Every place in this window that turns a displayed instrument string back into parts uses a fixed split at position 4. Substring(0, 4) gives the class code and Substring(4) gives the security code. The same split appears in many places. AddInstruments and DelInstruments use it to build IDSCommon objects. The code that trims CmbxClassCode after moving items uses it. The two single-item move handlers and the move-all loop use it to decide whether a class must be registered through AddToLbxInititalInstruments. CmbxClassCode_SelectionChanged uses it to compare and to rotate LbxInitialInstrumtns. The displayed string is ClassCode + SecCode with no separator, so only the width of the class code tells where one part ends, and TQBR happens to be four characters.

Because nothing in the displayed string marks the boundary, the split cannot be recovered from the text alone. Two other approaches come to mind, and I reject both. I could put a separator into the displayed string, but the available list is filled from terminal.ArrayCodeInstruments. That list is probably built by plain concatenation elsewhere, and the window checks it against the portfolio strings by Contains, so both sides would have to change format together. I could also match the string against a list of known class-code prefixes, but that is fragile and ambiguous when one code is a prefix of another.

The simpler route is to record the class code at the point where each string is joined. In the constructor, each portfolio instrument gets a dictionary entry keyed by ClassCode + SecCode. Inside the existing try block, I do the same for every item of terminal.AllSecurities using its ClassCode and SecureCode, before the available list is filled. A small helper, ClassCodeOf, then looks up the class code. The security code is the remainder after that many characters. Every old Substring split is replaced with this helper, including the comparisons and the rotation loop in CmbxClassCode_SelectionChanged. The Substring(0) on the selected combo item does nothing and can stay.

There are edge cases. The lookup throws if a displayed string was never recorded. That could happen if an entry in ArrayCodeInstruments does not match any AllSecurities pair, so I need to confirm that both come from the same joining of class and security code. If two different pairs join to the same string, the last one recorded wins; this is unlikely, but it is a weakness of having no separator. If reading the terminal fails, the try block still leaves the available list empty, and portfolio entries are already recorded from the constructor. The rotation loop in CmbxClassCode_SelectionChanged still relies on some item of the chosen class being present in the list.

The comments that describe the 4-character split need rewriting. The example should become "SPBFUTRIZ5" splitting into "SPBFUT" and "RIZ5". The summary on AddToLbxInititalInstruments should say each code is added once to CollectionsForChoose.ClassCodeForCombox, and I should check that against its body. I also need to confirm that AddToLbxInititalInstruments registers SPBFUT in its list of accepted codes; otherwise futures will still be ignored by the filter.

A test should pin several things. Adding "SPBFUTRIZ5" must store ClassCode "SPBFUT" and SecCode "RIZ5", and "TQBRSBER" must still give "TQBR" and "SBER". Removing a long-code instrument must find and delete the stored IDSCommon. Moving a long-code item back must register its full class code in the combo box. Choosing SPBFUT in the filter must rotate the available list so that a futures instrument comes first.